Several local variables in this file have names that say nothing or mislead. The SNB argument passed to `RemoteCopyTo` in both storage copy paths is called `asdf`. In the loop that streams a database value into a storage stream in chunks, the read position is `sa_fooff` and the number of bytes a `GetBytes` call returned is `data_off`, even though it is a count and not an offset. A reader has to work out what each one holds. Give these variables names that describe their contents. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the project.

The two copy paths each create a default `tagRemSNB` named `asdf` and pass it by ref to `RemoteCopyTo` with a zero GUID. One path copies from the temporary storage into `data`, the other from `data` into `stgTmp`. That argument is the SNB parameter of a storage CopyTo, which lists elements to exclude. The copy here is probably not meant to exclude anything, so it is an empty exclusion block, and `snbExclude` says that. I rename it the same way in both places so the two paths still read alike.

The chunked read loop is where the bad names can actually mislead. `sa_fooff` is the running offset passed to `GetBytes`, so I call it `field_offset`. `data_off` holds what `GetBytes` returns, which is the number of bytes copied on that call. It becomes `bytes_read`. The variable is used five times, and every use has to change together. It is assigned from `GetBytes`, tested against 0 before the write, cast into `clength`, added to the offset, and tested again in the `do/while` condition. If one is missed, the build fails, or the code could still compile against a stale name. The existing comment describes 65,536-byte chunks and a last call that returns 0. It already matches the new names, so it stays as it is. `data_sv`, `clength` and `plength` keep their names to keep the edit small.

No test needs to change for these renames. The existing round-trip tests are enough to confirm that nothing changed. A value larger than one chunk, one that is an exact multiple of the chunk size, and an empty value should all still come through byte for byte, and a storage copy in both directions should still give the same content.